The launch-speed calculation ends both of its branches by storing the result in a temporary (`vSpeed` in one, `vspeed` in the other) and then returning it. The two names differ only in case. I want that noise gone so the method reads cleanly, and its behaviour must not change.

The method in `ProjectileVelocity` has two branches. The first handles targets above launch height and the second handles targets at or below it, adding the elevation term instead of subtracting it. Each branch builds a numerator and a denominator, takes `Mathf.Sqrt(Mathf.Abs(...))` of their ratio, assigns the result to a local and returns that local. The two locals, `vSpeed` and `vspeed`, differ only in casing, which looks like a typo and invites confusion. I will return the expression directly in both places rather than rename one local to match the other. A variable read exactly once adds nothing here.

The `Abs` guard against a negative square-root argument stays exactly as it is. The division by `dr` or `d11` is also unchanged, including whatever happens when the denominator is zero, so the return values should be identical. A test should compute the speed for a target above the launcher and one below it and compare the results before and after the cleanup. Other files probably need their own look, but nothing here forces changes elsewhere.